The wave-override enum has two names for the "no override" value, `None` and `NoOverride`, and call sites mix them. The duplicate alias should go so that every caller, the normal AI wave trigger in `Player` included, uses `NoOverride`. One spelling keeps the wave code unambiguous.

In `Player`, the normal wave trigger calls `WaveLogic.TriggerNormalWave` with `WaveOverrideType.None`. `None` is only an alias for `NoOverride`, so behaviour is correct today. `WaveLogic` itself compares against `NoOverride`, both in the exo-substitution check and in the single-wave decision. Once the alias is gone from `WaveOverrideType`, every `None` reference fails to compile. So the fix is to switch this call site to `NoOverride`, along with the showdown-device calls and any others the compiler flags. I'm not keeping the alias, because two names for the same value invite exactly this drift.

The passed value is still 0, so the wave logic doesn't change. Unforced, non-override waves can still become exo attacks, and they can still split into two half-strength waves in multiplayer. A quick check would trigger a normal wave from `Player` and confirm it follows the non-override path. The same cleanup also renames other enum members: `ForegroundObjectType.Invalid` becomes `None`, and `ActionStatus.NonNeutral` becomes `Normal`. Those renames probably need their own sweep across the project.